Many data-access methods in the Fenvalix.DataAccess layer put a query result into a throwaway local such as `infoDescs`, `record`, `t` or `rc`, and then return it on the next line. This adds noise. I want these methods to return the result directly, with no change in behaviour, so the data layer reads more cleanly.

The method that loads INFORMATIONDESCRIPTOR rows by TEMPLATECODE, ISDETAIL and PAGE calls `_ClzConnection.GetList` and stores the result in `infoDescs`. Its only use is the next line's return. The same pattern repeats in the template, template group, report, nav-tree, family, research-objective and subject-update methods. In each case the local adds nothing: no logging, no null check, no reuse. I will inline the expression into the return and keep the query text, parameters and ordering exactly as they are. I won't reshape the queries or add helpers, because that is a separate concern.

This needs some care, because nothing must change in behaviour. Deferred enumerables are still returned lazily, as before. `.ToList()`, `.First()` and `FirstOrDefault()` keep their current semantics. So an unknown report code still throws, and a missing template still yields null. The existing comments about ordering and null handling stay next to the returns. Any existing tests should pass unchanged. A quick check that the descriptor query still returns rows for one page in the commented order would be enough.